The reservation-service tests repeat the same block of canned API answers needed for a reservation to be saved: authority list, voucher, contract lookups, reservation-by-voucher and the update call. The same applies to the assertions on saved, refused and cancelled bookings. This duplication makes the tests noisy and easy to let drift apart. The tests should state only what is specific to them while keeping exactly the same coverage.

Today the `Job` helper registers every endpoint the save path touches, one `api.Respond` call each. These are `Service1/GetAuthoritylist.json`, `Service1/GetVoucher.json`, `Report/GetContractId.json`, `Report/GetContractCalcAge.txt`, `Report/CheckContractAccState.txt`, `Reservation/GetReservationByVoucher.json` and `Reservation/UpdateReservation.json`. The answers that actually vary per scenario are mixed in with them: the service type list, the operator list with `OperatorCode` TUI and `RecId` 7, and the `SearchHotels` pricing. Any other test that saves a reservation has to repeat the same boilerplate.

I plan to move the fixed save-path answers behind one call on the fake api, `AnswerReservationSave()`, with the same responses as today. `Job` will then register only the service types, the operator and the hotel search. I am keeping those here rather than folding them in too, because the operator id and prices tie directly to the `IntegrationConfig` built just below. In the fixed-width file tests I am extracting the repeated checks into `AssertSavedRefusedAndCancelled`. It checks that the first booking succeeds, that the unmapped one fails with the single combined not-found message, and that the cancellation succeeds. It also checks that exactly two bodies are saved, with rooms 120 and 121 in the first, and it returns the single stored detail. Each test then keeps its own final assertion on that detail. The existing tests passing unchanged is the proof that behaviour is preserved.